The quantile helper on DemoPage is named LnQ, and the name does not say what it returns. Several summary and check paths read its three values as median, 95th percentile and maximum latency. It should carry a name that says this, so call sites and comments read clearly.

LnQ takes an IEnumerable<double> and keeps only finite values. It sorts them ascending and returns a (Med, P95, Max) tuple, or three NaNs when nothing finite is left. Its callers span several partial-class files of DemoPage: the local Q formatters, StreamSummary, the live-slides summary and the LiveSlidesShowcaseAsync checks. Every one of them already treats the result as latency statistics, so the short opaque name is the only problem. I am renaming it rather than adding a wrapper, because a second name for the same thing would just add noise.

The rename is purely mechanical. The body, the rank rule in the doc comment and the NaN case all stay as they are. Every call site must switch to LatencyQuantiles, and the comments that mention LnQ need rewording too. The files not open here probably have more references, so I'll search the whole project for LnQ. A successful build confirms the rename. Existing checks such as the median ≤ 50 and 95% ≤ 100 pass should behave identically.